The tax calculator reports wrong pension contribution figures in two places. For any payment frequency other than monthly, the employer's share of the pension contributions comes out identical to the employee's share, because it is derived from the employee's yearly amount. Separately, when collecting company-pension products, a single Pensionskasse product is picked up twice under two different legal forms, so it is counted twice. Both errors distort net-pay and tax results for company pension schemes. The employer share should reflect the employer's actual contributions, and each product should contribute at most one entry.

In the contribution summation, the monthly branch (zw == Monatlich_8) sums Betrag directly. The other branch computes anBeitrag and agBeitrag with the same expression: the sum of BeitragAnno() divided by zw.IntZahlweise(). The existing comment even admits the two tuple items end up equal. That is a copy-paste error. The employer side should use the employer's yearly amount, and the items expose BeitragAgAnno() for that. So I switch only the agBeitrag line to sum BeitragAgAnno(), divide by the same frequency, and rewrite the comment. I leave the monthly branch alone. Its agBeitrag line is not in front of me here, so I should check that it really uses an employer-specific field and does not repeat the same mistake.

In the product lookup, psProd and eaProd use identical predicates: the first product whose BAV Durchfuehrungsweg is Pensionskasse. So eaProd is always the same object as psProd, and the product is emitted once as ps and once as ea. The smallest fix that keeps both slots is to exclude psProd from the ea search. Then eaProd is a second, distinct Pensionskasse product if one exists, and null otherwise. I could drop the ea lookup entirely, but it may exist to cover a second Pensionskasse contract, and keeping it with the exclusion keeps that possibility. If psProd is null, no product has that Durchfuehrungsweg, so eaProd is null as well. The comparison against null is harmless.

Downstream code that consumes eaProd now has to cope with it being null in the common one-product case. It probably already null-checks, since the other lookups can also return null, but I want to confirm that. I also want to confirm nothing relied on eaProd mirroring psProd.

For tests, take a yearly or quarterly frequency where employee and employer annual amounts differ, and check that the tuple's second item equals the employer annual sum divided by IntZahlweise. Add a case with one Pensionskasse product and assert it yields exactly one entry. Add a case with two such products and assert each is assigned to a different slot.